The FPS counter keeps the slowest frame of the last 10-second window in a field named LowestFrameRate. That field really holds a frame duration, not a rate, and a comment has to explain the mismatch. Anyone reading the overlay code can easily misread what it stores. The field's name should say what it holds. The on-screen "Lowest" readout and the reset behaviour must stay the same.

In the render path of FPSCounter, RenderTime is compared against LowestFrameRate, and the larger value is kept. The "Lowest:" line then shows 1 divided by that value. So the field holds the longest frame time seen, and its reciprocal is the lowest frame rate. UpdateFPS zeroes it once ClearLowestFrameRateTimer goes past 10. The name claims the opposite of what is stored, so a comment sits right above the comparison to warn the reader. I would rather fix the name than keep the comment. Renaming the field to LongestFrameTime makes the greater-than comparison read naturally, and the comment can go.

I would not change what is stored, for example by keeping a real rate and comparing with less-than. That would change the comparison direction and how the reset to 0 works, since a zero rate would never be beaten by a smaller one. It also risks changing the displayed number. A pure rename keeps everything else as it is: the same 1/x readout, the same reset point, and the same RenderTime reset after drawing. ClearLowestFrameRateTimer still describes what it does, so I leave it alone. The field is private, so nothing outside this class should need to change. Before the first frame the readout is 1/0, the same as today. A test should check that the "Lowest" readout still equals 1 over the maximum RenderTime within a window and is cleared after the timer passes 10.